In the vectorial spectral-domain calculation, the method XN holds the per-point work batches in a local variable with the generic name `array`, which says nothing about what it contains. Give that variable a name that says what it holds, so the batch loop reads clearly. Behaviour must not change.

XN declares a local `AE[] array` as null. It passes it by ref to `integration.O`, together with 0 and the last index of `Xcompact`, and that call fills it in. It then walks the array and hands each element to `integration.O(pChe, ...)`. The comment on that loop already calls each element a batch that writes its results by point index. The name `array` only repeats the type and hides this meaning, so I am renaming it to `batches`. I am keeping the type and the ref flow as they are. I am not adding a wrapper or changing the loop, because that would touch behaviour in a pure readability change.

The variable is local to XN, so only its declaration, the ref argument, the loop bound and the indexer use it. No other code can depend on the name. Sibling files probably get similar renames of generic locals like `obj` and `list`, so this fits a wider cleanup. No new test is needed. Existing calculation tests, if any, should still pass and give the same results, since nothing about the order or values changes.